In two places in MechanicsController, the rect's x and y are snapped to the depth grid, but the snapped values are never used. The rect is overwritten with the width and height of the mecha's top edge. Afterwards the rect should hold its own position rounded to the grid, so the objects using it end up grid-aligned and correctly placed.

In both blocks the code first computes tmpX and tmpY by rounding rect.x and rect.y to the nearest multiple of depth, using Mathf.Floor(value/depth+0.5f)*depth. It then ignores those results. It assigns rect.x and rect.y from thisMecha.topRight minus thisMecha.topLeft, which is a size-like difference vector and not a position. The snapped values are lost, and the next lines reuse tmpX and tmpY for the transform position. So the rect ends up holding an unrelated offset. This is clearly a slip: the rounding is only there to feed those two assignments.

The fix is to assign tmpX and tmpY to rect.x and rect.y in both places. The blocks are near duplicates, so both need the same correction. I keep the existing rounding formula so the rect snaps the same way the transform position does just after it. One edge case: values exactly halfway between grid steps round up, because of the floor plus 0.5. A test should check that a rect at an off-grid position ends up on the nearest multiple of depth, in both code paths.